The compact address applet has no grid-column insertion entry points of its own. A grid column bound to an address can only be expanded into per-field columns through the existing entry points. Those are named for the regular applet. The compact applet needs matching entry points for the same four layouts: default, compact, block/intersection, and compact with block/intersection.

This workhorse already has public static wrappers over the private Insert(grid, index, moniker, bind, zoom, zoomColumn, flag, flag). One of them ends by passing true, true. According to the summary on Insert, it replaces the column at index with one column per address field, each bound to bind + "." + field. The compact set stops at the street name, and block and intersection modes add more fields. The existing wrappers are the only named ways in, and the compact applet has no counterparts. The code that drives the compact applet probably resolves these entry points by their applet-specific names. That is my inference and still needs a check.

I plan to add four thin wrappers that map straight onto Insert: false/false, true/false, false/true and true/true. The first flag is the compact set and the second is block/intersection. I am not pointing the compact applet at the existing wrappers, because each applet keeps its own named set and these can diverge later without touching callers. The main risk is swapping the two flags, so each wrapper's flag pair must match its name. A test should insert into a grid through each wrapper and pin down the resulting column set and the bind on each column. Whoever calls these from the compact applet still needs a look.